The default field lookups in the Dynamics AX to Concur conversion code use bare numeric field IDs. PO lines use 62 and 32. Ship-to and bill-to addresses use values like 7, 133, 14 and 138. Receipts use 14, 4 and 19. Nobody can tell from reading the code which AX field each number refers to, and a reordered or changed AX table would silently break the defaults. Please make these lookups refer to the AX fields by name. The values written to Concur must stay exactly the same, and it should be obvious which source field feeds each Concur property.

Today each converter first applies the configured mappings through SetConcurValues. It then fills several still-empty Concur properties from the source record by calling GetValue with a hard-coded integer. The PO line path uses 62 for UnitPrice and 32 for Quantity. The address path picks one of two integers depending on isBillTo, for example 133 or 7 for Address1, and always overwrites Name with 138 or 14. The receipt path uses 14, 4 and 19 for PurchaseOrderNumber, ReceivedDate and ReceivedQuantity. The literal 14 means two different things in two methods, which shows how opaque these numbers are.

The problem is readability and fragility, not behaviour. These integers are field IDs on the AX sync tables, but nothing in the code ties them to a field name. The project already has access to the AX application proxy namespace, Dynamics.AX.Application. It probably exposes enums for the sync tables, so the cleanest fix is to import that namespace. Then each literal becomes a cast from the matching member: BICPOSYNCLINE for lines, BICPOSYNCADDRESS for addresses, BICPOSYNCRECEIPT for receipts. GetValue keeps taking an int, so its signature and everything that calls it stay as they are.

I considered adding private constants in this class instead. That would name the numbers but still duplicate the AX schema by hand, and it would go stale the same way the literals can. Changing GetValue to accept an enum would ripple into every caller and the base plumbing, and it would need overloads for three different tables. The int cast keeps the change local to this file. The externalIDFieldID parameter in the address path is already a variable chosen by the caller, so I leave it alone.

The real risk is picking the wrong enum member. I must confirm, member by member, that each enum's underlying value equals the literal it replaces:
- PurchPriceExt is 62 and QtyOrdered is 32.
- For ship-to: Street is 7, City is 2, CountryCode is 11, ZipPostalCode is 10, StateProvince is 6 and Company_Name is 14.
- For bill-to: BillTo_Street is 133, BillTo_City is 128, BillTo_CountryCode is 137, BillTo_ZipPostalCode is 136, BillTo_StateProvince is 132 and BillTo_Company_Name is 138.
- For receipts: OrigPurchId is 14, InventDate is 4 and Qty is 19.

If any of these differ, the change silently alters output rather than merely renaming. That needs a look against the proxy definitions. I also need the project to reference the assembly that provides Dynamics.AX.Application, which it probably already does.

The control flow stays as it is. Properties are only defaulted when string.IsNullOrEmpty is true. Name is still always overwritten. GoodsReceiptNumber still comes from RecId. The country-code normalization that runs last still sees whatever code ended up on the record. The isBillTo branching keeps the same shape. Only the argument to GetValue changes.

A test should build a source record with distinct values in each relevant field and no mappings, then assert that every Concur property comes from the expected named field. It should check both ship-to and bill-to, including that Name is replaced even when a mapping supplied it. It should also check that receipt defaults pull from OrigPurchId, InventDate and Qty. A second, compile-level assertion could check each enum member's integer value against the old literal, so a future schema change that shifts IDs shows up as a failing test rather than bad data in Concur.